When a monster's special (or basic) skill text holds just one id, for example the Fox guarding Flag 7_2 with "201", the monster fights without that skill. Its skill id stays at a new Skill's default. A single id should be used like any one-item group, so such guards fight with their real skills.

In BaseFIGHTStarter, the skill id lists are built only when basicattgrpid or specattgrpid contains ";". A lone id like "201" therefore never gets split. basic_skill_ids or special_skill_ids stays null, and bsid or spid keeps the default of a new Skill. The cause is the test for the separator. Splitting "201" on ';' already gives an array of one, so the splitting code can stay as it is. Only the guard needs to change: it should check that the text is not null or empty, rather than checking for ";". An empty text still leaves the list null, which keeps the current default behaviour. Both the basic and special branches need the same fix.

A test should set Flag 7_2's guard to bossid 1, sign in, tap the flag and wait for the battle. It should then check that the first living enemy's special skill spid is 201. A test that only checks that the battle starts would pass without the fix.